When reading the next symbol fails, for example because the stored parameter value is not a valid integer or the database write throws, the session-owned exclusive application lock for that year and range is never released and the connection stays open. Later callers then spin forever waiting for the lock. The lock and connection should be released whenever the method exits, including on errors.

The method opens `conn`, spins on `DatabaseLock.GetAppLock` in exclusive mode with session ownership until it succeeds, and then reads the current symbol through `Get_WartoscBiezacaParametru`. It parses it with `int.Parse`, increments it, writes it back with `Put_Parametry`, and only then calls `ReleaseAppLock` and closes the connection. Any exception after the lock is taken skips the release: a non-numeric parameter from `int.Parse`, a null result before `.ToString()`, or a SQL error in either call. Because the lock owner is the session, it outlives the failed call. Since the acquire loop uses a zero timeout and retries with no limit, the next caller for the same `mRok`/`mZakres` probably busy-waits with no end.

I'll wrap everything after the acquire loop in try/finally. The release and `conn.Close()` go in the finally block, and the return stays inside the try. Acquisition stays outside the try so we never try to release a lock we did not get. The visible behaviour is unchanged: the caller still gets the value from before the increment. A test should make the stored value non-numeric, call the method, expect the exception, and then check that a second call or a zero-timeout acquire on the same key succeeds instead of hanging.